The settings-restore code in the sounder view forms has redundant noise. Values that are already decimal get converted to decimal a second time. Boolean results are wrapped in ternaries that return true or false, and there are other needless casts and dead locals. The code should read plainly and behave exactly as it does today, so later maintenance is easier.

In this form's restore path, p3 is already a decimal produced by Convert.ToDecimal((double)obj). Even so, both numericUpDownTicksDistance and numericUpDownDistance are assigned Convert.ToDecimal(p3), which is an identity conversion. The annotation bits are tested with (annotation & mask) > 0 ? true : false, and the comparison on its own already yields the bool. I want to assign p3 directly and drop the ternaries. The range checks against Minimum and Maximum and the fallback branches stay as they are. Because annotation is a UInt32, "> 0" and "!= 0" are equivalent. I keep "> 0" here, although the sibling form tests "== 0".

The same cleanup probably belongs in the related forms. That covers the duplicate decimal conversion there, the ==0?false:true ternaries, the redundant (int) and (float) casts, the doubled ArrayList casts in designer code, the unused SpeciesAssignment reads, and the Rectangle that is initialised and then overwritten. Behaviour must not change. A test should confirm that a stored 257 checks both annotation boxes, that 1 checks only the text box, and that an in-range distance still lands in the control while an out-of-range one still falls back.